The test player's pinch and tap helpers misbehave. A strong inward pinch pushes the two simulated fingers past each other, so the gesture reverses instead of zooming fully. Tapping a scene object aims at its transform origin, which may lie off its collider, so the tap can miss. Both are needed so play tests can pin zoom limits and tap blocks reliably.

Pinch spreads two fingers around the screen centre at a half-distance of 100 + d·i/20 over eleven steps. When d is a large negative value, half goes negative partway through. The fingers then cross and the gap between them grows again, so the camera sees the pinch reverse. I clamp half to a floor of 5 with Math.Max. The fingers then close to a 10-pixel gap and stay there, keeping the gesture one-directional. Positive and modest negative pinches are unchanged. A test that pinches -5000 should land exactly on orbit_camera's max_dist, and pinching 3000 should land on min_dist.

ScreenPoint keeps RectTransform.screenPoint for UI elements. Scene objects currently project transform.position through Camera.main. A block's pivot need not sit inside its collider, so a tap aimed there can probably miss the raycast. I project the collider's bounds.center when a Collider exists and fall back to the transform position otherwise. A test should tap root/gear for recentring and check that the orbit target becomes that block.